Several handlers in the script explorer window use cryptic abbreviated pattern variables such as `p` and `sb`, which makes the navigation and selector logic harder to read. They should get descriptive names, in line with the naming cleanup going on across the project, with no change in behavior.

In `ContentFrame_Navigated`, the frame content is pattern-matched into `p`, and the handler checks whether its `DataContext` is an `ISearchableScriptExplorerViewModel` before turning on `SearchTextBox`. In `SelectorBar_Tapped`, the sender is matched into `sb` and passed to `NavigateToPage`. Both work, but the one- and two-letter names tell a reader nothing. I'll rename them to `page` and `selectorBar`. The same cleanup is happening elsewhere, for example `psi` becomes `startInfo` and a misnamed `keyDownVkC` becomes `keyDownVkS`, so this keeps the window consistent with that.

This is purely a rename of locals inside each pattern match. The type checks, the condition and the call to `NavigateToPage` stay the same. The new names are scoped to the enclosing method block, not just their own `if` statements, so I only need to make sure each one doesn't collide with a field or other local in the same method. No test really applies; building the project and checking that navigation and search enabling still work is enough.